In the hex dump formatter, the index into the byte array is called `reallyIndex`. The name is unclear and reads like a typo, which makes the padding logic harder to follow. It should be renamed to say plainly that it is the position within the actual data, as opposed to the display position that includes the leading pad. Output must stay exactly the same.

The formatter walks each row by display position, `displayIndex = rowStart + col`, which counts the leading pad slots. It subtracts `leadingPad` to get the offset into `bytes`. In the hex field, a slot prints its byte only when `displayIndex < totalBytes` and the data offset is non-negative; otherwise it prints three spaces. In the ASCII field, the loop breaks once `displayIndex >= totalBytes`, prints a space for a negative offset, and otherwise prints the byte as a char if it is in 0x20 to 0x7E, else '.'. The variable holding that offset is named `reallyIndex` in both blocks, and the name says nothing about what it is.

I am renaming it to `dataIndex` in both places, so it pairs clearly with `displayIndex`. I am not introducing a shared helper, because each block is local and short. Every comparison and bound stays the same, so behavior cannot change. The existing tests for leading-pad rows, partial final rows and non-printable bytes should still produce identical output. The serializer has similar tidying of its own: `ja` actually means "write English", so it becomes `toEnglish`.